The form code for the data-logger app is full of misspelled identifiers and comments: "Reprot", "Timming", "chcek", "conncetion", "Exprot", "Improt", "Muti", "Caili", "Cyle", "Tmep", "tabPag", and alarm reset helpers named "...ToFault" when they reset to defaults. The typos make the code hard to search, read and maintain, and they spread whenever someone copies a name. The misspellings should be fixed across the project so that names read correctly. Behaviour should not change at all.

In this file the summary decoder fills textBox_SummaryReprotLanguage and textBox_SummaryTimmingStartTime. It sets the timing start time to a formatted date when IsValidDateTime(cmd_buf, 48) holds, and to "N/A" otherwise. The format-device handler guards on chcek_USB_connection(). Its comment headers also carry typos such as "Lof Cycle". Each of these names belongs to a member that other files declare or call as well: the designer fields, the timer tick that BeginInvokes the connection check, and the summary tab reference. So this can't be a local fix.

I'm renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one control and keep the typos alive. The cost is that every declaration, designer initialisation and call site has to move together, or the build breaks. That covers the Func<bool> passed to BeginInvoke, the status label that shows "Connected !" and "Not Connected !", the tab page, the Muti/Caili/Cyle/Tmep controls, and the AlarmTemp/AlarmHumi "ToFault" helpers, which become "ToDefault". Event handler names such as radLogCyle_CheckedChanged are wired up by name in the designer, so the designer wiring probably needs updating too, and I still need to check it. Any resource or settings files keyed by control name also need a look.

No logic changes. The date construction, the "N/A" fallback and the early return when no logger is connected stay as they are. The main check is a clean compile. After that, a quick run should confirm the summary tab still shows the language and timing start time, and that the format buttons still refuse to send without a connection.